Timer event handlers in the dashboard samples follow inconsistent naming. The gauge timer uses OnTimerTick, but the waveform timer's handler is a lowercase splineTimerTick. The samples are meant to be read and copied, so handler names should follow the usual On-prefixed PascalCase convention throughout.

In the medical dashboard, the constructor wires timer.Tick to OnTimerTick. It wires timerSpline.Tick to splineTimerTick, which is a private method that builds a DataPoint and CustomPointData for the waveform. The interval is 1,000,000 ticks, which is 0.1 s. Only the name is out of line with .NET handler conventions and with the other handler in the same class. Renaming it to OnSplineTimerTick is the smallest fix. It leaves the EventHandler delegate, the interval and the body untouched. Because the method is private, the only references are probably the definition and the Tick subscription, and both need to change together. A search for other uses is still worth doing, in case XAML or a partial class names it.

The same lowercase pattern shows up in the sibling samples: QuanoMex, CyraNor, the science dashboard, and a chart-type sample with a timerTick handler. I rename those at the same time so the samples stay consistent. There is no behavior to test beyond building and checking that the waveform still advances on each tick.